In the online games panel, game entries are not tracked properly when they are recycled. Entries for games that have gone away stay listed as open. A recycled entry is not treated as open again. Over repeated refreshes the panel can show stale, duplicated or misplaced game items. Each game should map to exactly one visible item.

On refresh, the panel marks each current game's item as refreshed. It then collects the unrefreshed items from _openedGameItems with FindAll, clears their GameDetails and probably parks them for reuse in _cacheGameItemUI. FindAll leaves them in _openedGameItems, though, so later lookups and refreshes still see them as open. The reverse path has the same gap. When no opened item exists for a game, an inactive item is taken from _cacheGameItemUI, but it stays in the cache, keeps whatever parent it had, and is never added to _openedGameItems. The next search can miss it or hand it out twice.

I'd rather make each item live in exactly one list than add more filtering at lookup time. Stale items get pulled out of _openedGameItems as they are collected, using FindAllAndRemove, which probably needs checking to confirm it returns the removed items. A reused cached item is removed from the cache, reparented under ui.OpenedGamesContainer and added to _openedGameItems. A null result from the cache search still falls through to creating a new item. A test should run a game going away and then a new game arriving. It should check that the item moves from the open list to the cache and back, that it ends up under the right container, and that it never sits in both lists.